Running the test suite writes what the toolkit keeps for the user (settings, user files, saved form states) into the real home folder, because Mono picks those locations from XDG_CONFIG_HOME and XDG_DATA_HOME. Every test should keep such data in a throwaway temp folder, so runs leave the developer's home alone and do not pick up stale state.

Today only this Revit host test protects the home folder. It saves the old XDG_CONFIG_HOME, sets it to a temp folder inside the try, asserts that ApplicationData now starts with that folder, and restores the old value in the finally. Every other test still writes into the real user folders, and XDG_DATA_HOME is never redirected, so user files and form states leak out too. The cure is to point both variables at a temp folder once for the whole test assembly, before any test runs, using a module initializer in the assembly-level setup file that already disables parallel runs.

With that in place, the save-and-restore here is no longer needed. The value it would restore is already a temp path, and the tests run one at a time, so leaving this test's own folder in XDG_CONFIG_HOME afterwards still keeps later tests out of home. I set the variable before the try and trim the finally down to restoring Console output. I also drop the ApplicationData assertion, which only checked the redirect. The test should still prove the host exits with 0 and that its settings land under appData.